Units with at most one active skill are meant to lean on normal attacks, with their normal-attack cooldown cut to 60%. That cut does not survive once the AI cooldowns are assigned again, so these units fall back to the full cooldown and attack too rarely. Separately, when a unit re-paths through the grid on its way to a target, the arrival callback never fires. Both should behave as intended.

During AI setup, a local `cntActive` counts the unit's active skills from `info.m_listSkill`. If the count is 1 or less, `aiCoolNor` is multiplied by 0.6 right there. The AI cooldowns, though, are assigned in a separate routine that switches over cases and writes `aiCoolNor` and the others. Whenever that routine runs after setup, it probably overwrites the reduced value, so the 60% rule is lost. Patching setup further would not help. The reduction has to be part of the routine that sets the cooldowns. So I'm making `cntActive` a field, filled in at setup. I apply the `cntActive <= 1` check at the end of that routine, after the switch, and at setup I call `SetAICooltime(3)` instead of scaling inline. Every assignment then ends with the reduction applied exactly once. I still need to check that all callers run after `cntActive` is filled, and that none of them relies on the old unreduced value.

The second problem is in the movement code. When the unit re-paths with `grid.GetPointToFinal`, it calls `StartMoveTo(posMoveTo)` without the arrival callback, so `funcArrived` is dropped and the caller is never told the unit arrived. I'll pass `funcArrived` through. A test should check two things: a unit with zero or one active skill keeps the 0.6 factor after the cooldowns are set again, and the arrival callback fires after a grid re-path.